Several test classes each carry their own copy of the same console-capture logic: redirect Console.Out, run a self-test entry point, then restore the original writer. The copies have already started to drift in shape. The helper should exist once, in the shared test support, so every test captures output the same way and any fix to restoring the console only has to be made in one place.

GpuFanTests has a private static Capture(Func<int>) that swaps Console.Out for a StringWriter, runs the delegate, and returns the exit code with the captured text, restoring the original writer in a finally block. FrameTests has the same method. HostProgramTests, StorageTests and the Run helper in MotherboardFanTests inline the same swap-and-restore steps, with small differences: one ignores the exit code, one asserts inside the try block. There is no single reason this is wrong. It is just duplication that will keep drifting. TestEnvironment already serves as shared test infrastructure, so I'm moving Capture there as an internal static method with the same signature and body. Each call site then only changes the receiver.

The inlined sites become a bit cleaner. StorageTests now gets back the exit code and output and asserts afterward, so the exit assertion no longer runs while stdout is redirected. HostProgramTests reads only .Output. MotherboardFanTests' Run keeps its FAIL-line filtering on top of the shared capture. Restore-on-exception stays the same because the finally block comes along. Console redirection is process-global, so parallel tests could interleave output either way; that risk is unchanged. The existing assertions on exit codes and "FAIL " lines are enough to confirm the move.